The DHL shipping plug-in's computation method cannot be built by the host, because nothing supplies its logger, settings, country, localization, web-helper and DHL-settings dependencies. Its configuration link also points to the wrong admin route, so the settings page cannot be opened from the plug-in list.

DHLComputationMethod already declares private fields such as _logger, _settingService, _countryService, _localizationService, _nopShippingSettings, _webHelper and dhlSettings. No constructor assigns them, so a container cannot build the class with them filled in. The example host creates it through ActivatorUtilities.CreateInstance, which needs a public constructor it can satisfy from DI. I am adding one that takes each service and assigns it to its field. The logger and shipping settings need their full names, Nop.Services.Logging.ILogger and Nop.Core.Domain.Shipping.ShippingSettings, to avoid ambiguity with the plug-in's own logger namespace and types. The controller and DHLShipmentTracker get constructors in the same way.

GetConfigurationPageUrl currently builds "Admin/DHLShipping/Configure". The controller that exists is ShippingDHLSettingsController, so the route should be "Admin/ShippingDHLSettings/Configure". A test should check that the method can be resolved from the container with every field non-null. It should also check that the configure URL is the store location followed by that route.